The replay viewer's game-event handling uses throwaway local names like `tmp` and `tmp2` for the footballer's transform in the red-card and yellow-card branches. Related replay and viewer code has the same problem, with names like `num`, `num2`, `seconds2` and `component`. Anyone reading or changing how cards are shown has to work out what these variables are from context. I want these locals renamed after what they hold, so that the card-event code reads clearly. Behaviour must stay exactly the same: same messages, same frames, same referee card handling.

In the event switch, the RedCard case looks up the footballer with `GetTransform(...FirstFootballerId)`, sends "ShowRedCard" with the current replay frame, and then has `referreController.GiveCard` hand a red card to that footballer's "Cards" child. YellowCard and OpponentYellowCard share a branch that does the same with "ShowYellowCard" and a yellow card. A second switch further down, which works over stored events with their own frames, repeats the red and yellow lookups without the referee call. All of these hold the footballer in `tmp` or `tmp2`. The names carry no meaning, and `tmp2` only exists because C# case sections share one scope.

I'll rename them `redCardFootballer` and `yellowCardFootballer` in both switches. Each switch is its own block, so reusing the same names in the second one is fine. Within a switch, the two names are distinct, so the shared-scope problem between case labels goes away on its own terms. I considered wrapping each case body in braces so both could be called `footballer`, but that changes more structure than a pure rename needs. A name that says which card the footballer got also reads better next to the `GiveCard` call.

Nothing else in these methods changes. The message strings, the frame arguments (`ReplayTimeController.Instance.Frame` in one switch and `gEvent.frame` in the other), the `FindChild("Cards")` lookup, and the OpponentYellowCard fall-through into the yellow branch all stay as they are. The same kind of cleanup is going on elsewhere: `seconds2`/`num2` become `periodSeconds`, `maxSeconds` becomes `addedMinutes`, the `num` parameter of `HasFrameEvent` becomes `frame`, and `component` becomes `teamsInfo`. `HasFrameEvent` callers pass arguments by position, probably, so renaming the parameter shouldn't break them. Any call that uses a named argument would still need a check.

Since this is purely a rename, a test only needs to confirm behaviour is unchanged. A red-card event should still trigger "ShowRedCard" and a red `GiveCard` on the footballer's "Cards" child. Yellow and opponent-yellow events should still give a yellow card. The stored-event path should still send its messages with each event's own frame.